The circle-drill division set still sets the operation on its value sets and exercises through the old operation enumeration, using the Divide member. The project is moving to a single operations enumeration, so this set needs to follow it. That way division circle drills build and behave like multiplication.

Right now the division circle drill does two things with the old member Enums.OperationEnumeration.Divide. It stamps that operation on every CircleDrillValueSet before calling CalculateSolution, because the solution depends on the operation. It also passes the same member to each new CircleDrillExercise in the item-building loop. The multiplication drill and the basic exercises are being moved to OperationsEnumeration, so leaving division on the old name would probably break the build or mix two enumerations.

The fix is to point both spots at Enums.OperationsEnumeration.Division. I keep the Enums qualifier this file already uses rather than adding an import. The order stays as it is: set the operation, then calculate. ExerciseIndex still matches each exercise's position in Items. A test should build a division circle drill and check that every value set and exercise carries Division and that the solutions are quotients.